The demo console program checks for the "--unsaved" argument in two places. One check picks which Blazor DbContext factory gets registered, and the other decides where the command loop starts reading arguments. Both use the same inline expression. They need to stay in agreement, so the flag should be read once and used by both. This way a future edit to one check cannot quietly break the other.

Right now the program tests `args.Length > 0 && args[0] == "--unsaved"` twice. The first test chooses between registering `PrivivioBlazorUnsavedDbContextFactory<ShoppingContext>` and `PrivivioBlazorSavedDbContextFactory<ShoppingContext>`. The second sets the starting index of the `for` loop over args, at 1 or 0, so the flag is not handed to the switch as a command. If someone changed one test and not the other, say to accept the flag somewhere else or under a new spelling, then either the wrong factory would be registered or "--unsaved" would reach the command switch. I don't know how the switch handles an argument it doesn't recognize.

I'll compute a single `unsaved` boolean at the top, right after args are available and before the service collection is built, and use it in both places. Behaviour stays the same. With no arguments, `unsaved` is false and the loop starts at 0. With "--unsaved" alone, the unsaved factory is registered and the loop has nothing to do. Other changes in the project add a ChangeTracker clear on rollback and extend a test for it. This cleanup doesn't depend on them. A quick manual run with and without the flag is enough to confirm the behaviour hasn't changed.